The menu test suite checks several scripts, but some of them are still untested. The resolution adjusters for GUI text, font, font material and GUI texture are not covered. Neither is the pause-area width. The remaining menu buttons also have no tests: exit, buy, the basic button's message and scene modes, continue, the second play button, and the loading script. I want tests that show each adjuster acts only when the saved resolution matches its own setting, that the pause area spans three quarters of the screen width, and that each button quits, plays its sound, fades or loads the correct scene.

The existing MenuTests cover menu navigation, such as Escape returning to the current menu, but these scripts have no checks. The resolution adjusters presumably compare the stored "Resolution" preference against their own `myResolution` index and change the component only on a match. The pause area sizes itself from the screen width. I want both behaviours locked down before anyone refactors them.

For the adjusters, I set PlayerPrefs "Resolution" to "480p" and give `myResolution = 1` to the text adjuster, the font adjuster and the texture adjuster. I leave the material adjuster's `myResolution` at its default. One object carries GUIText plus all three text-related adjusters. That gives a positive and a negative case side by side. The pixelOffset and font must change, and the material must not be the one I supplied. For the texture, with `changeScale` on, the inset should become exactly (7, 8, 30, 40). I compare Rect strings so the float formatting stays consistent. For the pause area I expect a width of 960, which the test name ties to three quarters of the screen width. Whether 960 holds depends on the screen size the host uses, and I still need to confirm that value.

For the buttons, one scenario runs through them in order. Clicking BuyButton should record one one-shot on its audio component. Clicking ExitButton should set `Host.QuitRequested`. The BasicButton in SendMessage mode has a negative `startingXPosition`, and a full touch, Began then Ended, should send "DoFade" to the BuyWhiteFade. That sets `fadingIn`. After running about 0.6 seconds at `fadeSpeed = 1`, level 1 should be loaded. Next come ContinueButton loading "Main Menu 1", a BasicButton with `sceneName = "Shop"`, and PlayButton2 with `levelIndex = 4`. PlayButton2's `selected` is set to its own texture, so a touch end loads index 4. Last, creating a Loading object and stepping once should load level 3.

Some edge cases need care. The GUI elements share screen positions across the second half of the scenario, so hits on (0.1, 0.1) and (0.5, 0.1) must reach the newest element. They must not reach an earlier one that is left over or was destroyed by a level load. The test host's handling of loads, audio one-shots, quit requests and touch phases may need support in other files. I will check what the host already records, such as `oneShots`, `QuitRequested` and `loadedLevelName`, and add anything missing there rather than in the scripts. PlayButton2 seems to need `selected` to match its own texture before it acts. The fade relies on timed updates, so I use `Host.Run` and not a single step.

The tests should fix these points. Each adjuster changes only its own property and only when the resolution matches. The scale path is used when `changeScale` is on. Each button produces its one observable effect: a sound, a quit, a fade, or a particular level index or name.